Breaks in a sea passage that are brought into the collection as clones do not react to edits. Changing their out-of-service flag, break time, distance, type, deleted state or fuel values does nothing to the passage's totals or state. Edits to these cloned breaks should update the passage the same way edits to other breaks do.

In this branch the collection builds a SeaPassageBreakViewModel with GetBreakInPassageClone, fills its fuel consumption columns with SetFuelConsumptionColumns, and adds it. Nothing subscribes to its events, so PropertyChanged, IsOutOfServiceChanged, BreakTimeChanged, BreakDistanceChanged, IsDeletedChanged, BreakTypeChanged and OnFuelValuesChanged fire into nothing, and the owning collection never recalculates. I'll attach the same handlers the collection uses, OnPropertyChanged, OnIsOutOfServiceChanged, OnBreakTimeChanged, Obj_BreakDistanceChanged, OnIsDeletedChanged, Obj_BreakTypeChanged and OnFuelValuesChanged, right before Add. I'm not sure yet whether Add or a collection-changed hook also subscribes, which would wire these twice. I need to check that, and also check that removal unsubscribes them.

I subscribe after SetFuelConsumptionColumns, so filling the columns at load time doesn't trigger handlers early. A test should clone a break, change each property on it, and check that the matching handler runs exactly once. It should also check that loading alone fires none of them.